The diff-preparation routines in the project-compare file data class are hard to follow because their local variables carry meaningless names such as num, num2 and array. This covers boundary shifting, discarding lines, filtering discard runs, counting equivalence classes and marking lines as discardable. Anyone who has to debug or adjust the line-matching heuristics first has to work out what each counter means. Please give these locals names that describe their role, so the algorithms read clearly. Comparison results must not change in any way.

Each of these methods does a specific job that its local names hide. ShiftBoundaries walks this file's ChangedFlag alongside the other file's flags. For each changed run it slides the run forward while the equivalence class at the run's start matches the one just past its end. It stops when the other file has a change at the matching position, or when the run would meet the previous run on either side. Discard copies every line that is not discarded, or all lines when the owner's NoDiscards is set, into Undiscarded and RealIndices, and marks the rest as changed. FilterDiscards inspects runs of nonzero discard codes and decides which provisional ones (code 2) to keep. EquivCount tallies lines per equivalence class. Discardable gives code 1 to lines whose class count is zero and code 2 to lines whose count exceeds a threshold. That threshold starts at 5 and doubles for each further right shift by 2 of bufferedLines / 64 that stays above zero.

The meaning of each variable is fixed, so naming it is mechanical. In ShiftBoundaries the two "num" markers hold where the last processed run ended in each file, so preceding and otherPreceding fit, and changedFlag2 becomes otherChangedFlag. Inside the loop, num3, num4 and num5 are the run's start, the other file's position at that start, and the run's end, so they become start, otherStart and end. In Discard the write cursor counts kept lines and ends up in NondiscardedLines, so undiscardedCount. In FilterDiscards the scanning index becomes pos. The count of code-2 entries becomes provisional and the run length becomes runLength. The computed sub-run size is minimumSubrun, and the streak counter is consecutive. EquivCount's array is counts, and Discardable's array, threshold and shift variable become discards, threshold and scale.

I am deliberately keeping this to renaming. The code invites restructuring. The two near-identical head and tail scans in FilterDiscards could share a helper, and the compound assignments like discards[pos = pos - 1] could be split apart. But any of that risks subtly changing which provisionals survive, and this heuristic is exactly what decides diff quality. Clearer names give most of the readability gain with no behavioural risk. Restructuring can follow separately once the code is legible. I also leave i and j alone, since they are conventional loop and cursor names, and the existing comments already line up with the new names.

The main hazard is a collision or a mis-rename. bufferedLines already exists as a local in ShiftBoundaries and Discardable, and reusing the same name in Discard and FilterDiscards is consistent and introduces no clash within any method. In FilterDiscards, j remains the temporary for computing minimumSubrun and must not be confused with pos. I also have to rename every occurrence of pos inside the index expressions i + pos and i - pos, and inside the post-increment and compound assignments. Missing one would compile if another variable of the same name happened to be in scope, so I check each method through.

Nothing outside this file needs to change. All the renamed identifiers are locals in private or internal methods, and the fields and properties they touch keep their names. These include ChangedFlag, Undiscarded, RealIndices, NondiscardedLines, BufferedLines, _equivs and _owner.

For verification, the behaviour to pin down is the output of the comparison itself. I would run a set of file pairs through the diff before and after and require identical change flags. The set should include runs of many repeated common lines, to exercise both provisional filtering branches. It should include changes adjacent to equal lines, to exercise boundary shifting. It should also include the NoDiscards case and files large enough for the threshold and minimumSubrun loops to iterate more than once.